Several methods in the cloud collection wrapper use local variable names that say nothing about what they hold: MOBFromParameter, MOBFromResult, RetVal, StringParameter_1, MOBConvertResult, and single capital letters I and J as loop counters. Sibling wrappers for markers and clouds have the same problem with names like str and temp. Anyone reading or debugging these interop paths has to work out what each variable is from its type and use. The locals should be renamed to say what they hold and follow ordinary C# camelCase. Behaviour and the public API must stay exactly the same.

The wrapper methods here all follow one pattern. A native Collection is allocated and its Handle is passed to a Module1 call such as Clouds_IdentifiedCloudsGet or Clouds_TemplatesCloudsGet. A non-OK CompletionCodes result makes the method throw MTException.CreateException(). The collection is then wrapped in a CloudList inside a using block and cast to List<Cloud> before being returned. LoadTemplates wraps its directory string in an AnsiString for the native call, and CopyTo walks Count items into the destination array at an offset. The logic is sound enough. The names are the trouble: MOBFromParameter, MOBFromResult and RetVal do not say what they hold, and I and J read like constants rather than loop counters.

My approach is to rename the locals to describe their role. In both getters the raw native container becomes cloudCollection and the disposable wrapper becomes cloudList. The value returned is identifiedClouds in GetIdentifiedClouds and templateClouds in GetTemplateClouds, so each method's return reads like its name. In LoadTemplates the AnsiString becomes path, and the boolean becomes failed, because that is what it means: it is true when the native call did not return OK. In CopyTo, I becomes i and J becomes count, since J only caches Count for the length of the loop.

I considered going further. LoadTemplates still computes the flag with a redundant "? true : false", and the null-camera branch still builds a handle with new IntPtr(). Folding those away would be tidy, but it mixes behaviour-adjacent edits into a naming pass and makes review harder. I keep every expression the same and change only identifiers. The public parameter DirPath breaks the camelCase convention too, but it is part of the public signature. Renaming it would break any caller using named arguments, so it stays as it is.

Nothing about ordering or ownership should move. The native call still happens before the CloudList is built. The cast to List<Cloud> still happens inside the using block, so the copy is taken before the wrapper is disposed. The AnsiString is still released on the exception path, because the throw sits inside its using block. The existing comments stay where they are and still describe the code correctly, including the CopyTo note that no bounds check is made up front. Whether that check belongs there is a separate question from this rename.

The same cleanup belongs in the marker and cloud wrappers, so the project reads consistently. There I'm renaming identifiedFacets and identifiedFacetsCoord to facetCollection and facetList, detectedSliderControlledXpoint to xpointCollection, temp to xpointList, and the generic str AnsiString locals to name or prefix depending on what they carry. All of these are locals. I still need to look for anything that relies on local names, such as string-based diagnostics or debugger scripts, though this is probably not an issue.

Since behaviour should be identical, tests should pin down what must not move. CopyTo should write every element starting at the given index. GetIdentifiedClouds should accept a null camera and return a populated list without throwing when the native side reports OK. GetTemplateClouds and LoadTemplates should throw MTException when the native call fails. Any existing tests for these wrappers should pass unchanged, and a clean compile confirms that no renamed local was missed.